In GameController, the level-up checks for the shop and for pet beauty keep the starting level in a local named `currentMoney`. It holds a level, not money, so anyone reading `checkLevelUp` or `checkBeautyLevelUp` is misled. The variable should have a name that says it is the current level. Level-up behaviour, the thresholds used and the events raised must all stay as they are.

Today `checkLevelUp` reads `GameData.CurrentPlayerData.playerLv` into a local called `currentMoney`. It starts the loop over `ShopLevelUpDatas` from that index and compares it with `newLevel` to decide whether to store the new level and raise `OnShopLevelUp`. `checkBeautyLevelUp` repeats this for `CurrentPetData.beautyLv`, `BeautyLevelUpDatas` and `OnBeautyLevelUp`, with the same wrong name, probably copied from one method to the other. Nothing is broken, but the name suggests a currency amount, and that is a real trap in a class that also handles money.

I am renaming the local to `currentLv` in both methods, at the declaration, the loop start and the `currentLv < newLevel` check. I thought about pulling the two near-identical methods into one shared helper. I am leaving that out, because this is a naming cleanup and the two methods touch different data and events. The loop bounds, the `>=` exp comparison, the early `break` and the strict `<` before raising the event all stay exactly as they are.

Other files get the same treatment in this pass: `onLevelUp(int i)` becomes `shopLv`, and PetInfoController's `totalPetLv` becomes `playerLv`. No test should change. The existing level-up behaviour is what has to hold. Exp at or above a threshold raises the level. Exp at the current level's threshold with no higher threshold reached raises no event.